The engine tests cannot yet drive the game the way a player does. Menu tests have to start the game on the title screen and tap through to either the intro or the main menu. Each test must also start with no panel history left over from an earlier test.

The test base class's setup resets the engine, clears serialized data and registers the host scenes. It leaves PanelSwitcher.panelsHistory alone. That history is static, so it probably carries over from one test to the next, and back-navigation or the current panel could differ depending on test order. I clear it in the same setup. The host Program now runs commands one line at a time through Run, so tests can feed it commands directly. A small Do helper passes each string to Host.Program.Run. That way the tests use the same words a scripted session would use, and I don't need a second way to send input.

StartGame loads TitleScreen and runs half a second. For a returning player it sets tutorialCompleted and menuTutorialCompleted to 1. Then it taps TapToStart and runs 8. The title screen presumably reads those flags when the tap happens and sends a new player to Intro and everyone else to MainMenu. So the flags must be set after the scene loads and before the tap. That ordering probably needs a check against the ResetData component the title scene now carries. Tests should pin down which panel appears for each route: the intro panel for a new player, the main panel for a returning one.